In GravityKey, two local variables have cryptic names: `mcc` in Start and `f` in the key-positioning code. They should get descriptive names so the respawn subscription and the mirrored key placement are easier to read and maintain. Runtime behaviour must not change.

Start fetches the MyCharacterController from Globals.player into a local called `mcc` and subscribes OnRespawned to its Respawned event. Further down, `f` holds the result of Mathf.InverseLerp over the player's x between keyLeft and keyRight. That value is then mirrored with 1.0f minus it to place keyPos.x, so a player at the left end puts the key at the right end. Neither name says what it holds. `f` is the worse one, because the mirroring comment only makes sense once you see that the value is the player's fraction across the span.

This is a pure rename. I'll use `character` for the controller and `playerFraction` for the interpolation value, and update every use. Both are method locals, so nothing outside these methods refers to them. The arithmetic, the event subscription and the constants stay exactly as they are. No test should notice a difference, though a quick play check of the key moving on the beat would confirm the build.